The sleeve builder stops with an error and shows no dialog whenever the installer reports levels for the document. That is backwards: it should fail only when no levels are available, and otherwise proceed to the dialog and sleeve placement.

Right now SleeveBuilder hands the sorted levels from RevitExtensions2.GetSortedLevels to the installer through Holder11510. It then reads the installer's items back through SingletonHolder1287. If EnumerableExtensions.HasAny is true, it records an error via KeenAnchor with Holder205 and returns. So any document that actually has levels is rejected before the dialog and placement run, and only a levelless document gets through. The check is simply inverted, and the comment above it describes the same wrong behaviour.

The fix is to test for the empty case instead. I'll use EnumerableExtensions.IsNullOrEmpty rather than negating HasAny, because it also covers a null result, and a null result should stop the run the same way. The comment needs rewording to match. A test should check both sides: with no levels, the error is recorded and nothing further runs; with at least one level, no error is recorded and execution continues.